The scaling helpers on TQBmp carry redundant casts. In each width or height ratio, both operands are cast to double when casting one is enough. This is cleanup to make the code easier to read alongside similar tidy-ups elsewhere, and the computed scale factors must not change.

In MakeScaledBitmapByWidth and MakeScaledBitmapByHeight, the ratio passed to FindIdealScale is written as (double)target / (double)Width, and the same form is used with Height. Once the numerator is a double, C# promotes the integer denominator to double automatically. So the second cast adds nothing and makes the line harder to read. I am dropping the denominator cast and keeping the numerator cast, because removing both would turn this into integer division and truncate the ratio. That would be a real bug, since any downscale would collapse to zero.

The behaviour stays the same. The division is still floating point, so a zero Width or Height still gives infinity or NaN rather than throwing, as it does now. The same kind of cleanup applies to other files, such as the unneeded Cast in the warp screen and the enum comparisons in the pickup code. A test should confirm that FindIdealScale receives fractional ratios, for example a target of 50 against a width of 100.